In the fishing screen, the tooltip that says how long my baits will last shows a duration far too short. It is off by a factor of a thousand, so players cannot plan their bait supply. The duration should be shown correctly.

The tooltip text is built from baitsLast.MsToGuiText(). As its name says, MsToGuiText expects milliseconds. The code finds how many hours the baits last by dividing fishing.Bait.Count by fishing.BaitsHour. It then multiplies by 3600, which gives seconds, not milliseconds. So the tooltip shows a duration a thousand times too short. The fix is to multiply by 3600000, turning hours straight into milliseconds. I'll also reword the comment so it says the hours are converted to ms.

I prefer scaling at the call site to adding a seconds-based formatter. Other screens handle the same mismatch this way, multiplying event time by 1000 before calling MsToGuiText. The BaitsHour > 0 guard stays, so the Feather Ball (no baits used) still leaves baitsLast at 0 and avoids dividing by zero. A test should check that, for example, a known count at a known rate gives a tooltip showing the matching hours.